When limiter stacks grow very large, around 11,000, the damage multiplier overflows to infinity and the character's damage becomes infinite. Damage should keep growing with stacks but stay a finite, very large number, the same way health already stays finite.

In the stats hook, the bonus for limiter stacks is added to args.damageMultAdd as DamageMultiplierAt(stacks) minus 1, because the additive field expects only the part above 1. DamageMultiplierAt grows with stacks, and near 11,000 stacks the float result overflows to infinity. That infinite bonus then goes straight into damage. Health is already held at 1e30, so the fix is to clamp damage to the same ceiling.

I clamp the value returned by DamageMultiplierAt with Mathf.Min at 1e30 before subtracting 1. That way the value that reaches damageMultAdd is always finite. I apply the clamp only at this call site rather than inside DamageMultiplierAt, since other code probably calls that function and may depend on its raw value. That still needs a look. A test should push stacks past the overflow point and assert that the resulting damage is finite. It should also check that damage at low stack counts is unchanged.